The download progress code in ModuleLine has redundant explicit numeric casts in two places: the percentage calculation from bytes downloaded and total, and the scaled size in the file-size suffix helper. They add noise and draw redundant-cast warnings. Remove them while keeping the displayed percentage and size text exactly the same.

In the progress update, downloadPercent comes from bytesDownloaded divided by bytesTotal, with both operands cast to float. bytesTotal is compared against 0uL, and bytesDownloaded is later cast to long, so both are probably ulong. Casting only the divisor to float is enough: the other operand is then implicitly converted to float, so the division is still floating-point. The result is still clamped with Mathf.Clamp01, scaled by 100, and skipped when bytesTotal is zero. In FileSizeSuffix, scaledSize divides byteCount by a decimal-cast power of 1024, and byteCount is also cast to decimal. byteCount is probably a long, since callers pass (long) values. Long converts implicitly to decimal, so keeping only the divisor cast still gives decimal division.

I remove only the cast on the left operand in each expression. Dropping both casts would turn both divisions into integer arithmetic and change the output. The zero-byte early return and the unitIndex computation stay as they are. A test should confirm that the progress percentage and the formatted size strings, for example partial and full downloads and values across unit boundaries, are identical before and after.